The instrument and controller names in the suite no longer agree. This file still selects the 9431 controller with the old ControllerType values (LV_9431S10, LV_9431S20). Its probe docking and undocking code still tests LVInstruments.OBJ_TYPE_SCOPE, OBJ_TYPE_SPECTRUM, OBJ_TYPE_TRMS and OBJ_TYPE_LOGIC_ANALYSER. The module diagrams and the probe bar now use one shared set of instrument names, so this code does not build against them. It should use that same vocabulary and behave exactly as before: the same controller is chosen, and the same generator registers are written for each instrument's probe.

This file does two things. First, it builds the 9431 controller by switching on a ControllerType: one value gives LV9431_10Controller and the other gives LV9431_20Controller. Second, it routes a probe to or from a test point by comparing the instrument with LVInstruments values. For the spectrum analyser and TRMS, docking reads SPECTRUM_PROB_CA or TRMS_PROB_CA, keeps the upper 16 bits (mask 0xFFFF0000), and puts the test point id in the low half. Undocking clears that low half. The oscilloscope and logic analyser branches go on to switch on idProbe.

The problem is purely naming. The LVInstruments enum is becoming a [Flags] enum whose members include OSCILLOSCOPE, SPECTRUM_ANALYZER, TRMS and LOGIC_ANALYSER. The probe bar and the diagrams' test points already speak in those terms, so the OBJ_TYPE_* names here no longer resolve. I mean to rename the compared constants in both the dock and undock paths and leave every register access and mask untouched. The controller cases become LV9431_10 and LV9431_20, matching the controller class names. I still need to check that ControllerType declares exactly those members.

I could add the old names to the enum as aliases instead. I'd rather not, because that keeps two vocabularies alive for the same four instruments, and the diagrams are being moved off their own older names too. One set of names is the point of the change.

There is one edge case. LVInstruments is now a flags type, but these branches test with ==. That is fine as long as callers pass a single instrument, and the probe bar assigns each probe exactly one instrument, so that should hold. A combined value such as a test point's accepted set would match no branch and silently do nothing. I'll check the callers, and any other code that still uses the OBJ_TYPE_* or LV_9431S* names, since those need the same rename.

A test should pin down the following:
- each of the two controller types yields its matching controller class;
- docking a spectrum or TRMS probe writes the test point id into the low 16 bits of the right parameter and preserves the high 16 bits;
- undocking clears only the low half;
- the oscilloscope and logic analyser branches are still reached for their own instrument values.